If a quest change rolls a play-time quest while a play-time quest is already running, the new quest's timer advances faster than real time, so players finish it early. Its counter should rise by exactly one second per second, however it was drawn.

A play-time quest has its own timer that adds to the counter shown in txt_percent as minutes and seconds. My guess is that the timer starts whenever a play-time quest is assigned. Quest_Change probably starts a new timer without stopping the one from the previous play-time quest. Two timers then add to the same counter, and it climbs about twice as fast. I still need to confirm this in QuestManager. The fix is to keep a single timer running. Either stop the existing coroutine before starting another, or don't start one if it is already running. Putting a one-off check at the call site would miss other ways a quest gets assigned.

The test starts with quest type 4 at progress 0 and 20 rubies, enough for one change. It waits half a second so the old timer is mid-tick. It then fixes the random seed so the change draws another play-time quest, and checks that the goal text starts with "게임". After 3.2 seconds the percent text should start with "0:03/". A doubled timer would be well ahead of that.